The tutorial mission is meant to teach movement, shooting and weapon pickups, but today it is hard to finish. Its soldiers and jeep behave like ordinary easy enemies that move about and fire back. Groups spread out widely, and the shotgun and RPG pickups do not sit where a player who has just cleared a wave can easily walk onto them. The tutorial should be a gentle shooting gallery: targets that barely react, stay close together, and pickups that are a short walk away. That way a new player, or a scripted run, can go from the first step to the hand-back at the checkpoint.

Today every non-hint wave in the step table builds its template from "Soldier_Easy_01" or from the jeep builder. It attaches a TutorialTrigger and hands the template to a SpawnPoint with a spawnRange of 4 and a minDispersion of 2. The soldiers keep whatever AI difficulty the prefab carries, and the jeep is explicitly set to HumanAI.humanAIDifficult.EASY. The shotgun and RPG rows place their pickups at offsets of 6 and -6 on one axis and 4 on the other. Taken together, the enemies strafe and shoot back. A player who only lines up sideways and fires straight ahead can miss or get hurt, and the pickups sit somewhere that does not suit the walk the tutorial expects after each kill wave.

I want the targets to behave like practice dummies. For soldiers I set aiDifficult to DUMMY on the copied template, guarded by a check that a Soldier component is present. The jeep builder already sets aiDifficult, so I change its EASY to DUMMY there rather than touching it in the loop. I could instead create a dedicated dummy prefab, but the existing easy soldier with its difficulty changed is simpler and keeps its weapon, hp and score as they are.

Next I tighten the spawn: a range of 3 and a dispersion of 1.5 keep a group of soldiers close. Strafing along one axis then lines up each one in turn. I also move the shotgun and RPG pickups from 4 to -8 on the second axis and keep their 6 / -6 side offsets. This should put them back toward where the player stands once the preceding kill wave ends. Whether -8 is exactly reachable depends on the area and camera layout, so I will confirm it by playing it through.

A test should walk the whole tutorial. It strafes toward the closest TeamB enemy and fires with the up arrow until each objective appears. It picks up the shotgun by walking right and the RPG by walking left, switches weapons with the number keys, and waits for TutorialDone. It should then check that the player is back at the first checkpoint with the HUD and main camera restored, the ammo left as expected, weapon 0 selected, and no errors logged.